When saved broadcast settings name a video or audio capture device that is no longer present, validating those settings fails with a null reference instead of keeping the stored names. Settings that use an external encoder are also pushed through device validation as if they were local DirectShow capture, when they should come back as a plain copy like FMLE settings do. Missing devices should not crash validation, and stored device names should be kept.

The validation routine searches videoDevices and the audio device list for entries whose Name matches settings.videoDeviceName and settings.audioDeviceName using CompareTo. The first match wins. If nothing matches, vidDevice or audDevice stays null. After that, only settings.useFMLE causes an early return with the plain copy. Every other case reaches the branch on Broadcaster.HasIAMStreamConfig(vidDevice), and both of its arms read vidDevice.Name and audDevice.Name directly. An unplugged camera or microphone therefore throws there. External-encoder settings do not depend on local capture devices at all, yet they still fall into this path, where they can fail the same way or have their flags reset.

I will extend the early return so it fires for settings.useExternal as well as useFMLE. I will also make the name assignments in both arms null-tolerant, falling back to the stored names so a missing device keeps its name. I am choosing this over returning early whenever a device is null, because the rest of validSettings (bitrate, channels, audioBitrate, outputFPS, captureInterval) should still be filled in. Whether HasIAMStreamConfig copes with a null device needs a look. Its result decides which arm runs. If it dereferences its argument, it would throw before my fallback ever applies.

Tests should cover four cases: a missing video device, a missing audio device, both missing, and an external configuration. For the missing devices, validation should not throw and the stored names should be kept. For the external configuration, the result should be the plain copy with captureInterval -1 and streamConfigAvailable false, as the comment describes for FMLE.